Command processor commands that act on the main window, such as setting its title (cptitle), bringing it to the front (foreground) and showing a window (cpshowwin), run on the command processor's own thread. They touch WinForms controls from that thread, which is not allowed. They should do their work on the window's thread, and any error they raise should still reach the caller as before.

Today the handlers corecp_command_cptitle, corecp_command_foreground and corecp_command_cpshowwin are called on the command processor's thread. They read and change pCpClient.m_pCP.ClientMainWindow directly. For example, foreground calls BringToFront from a thread that does not own the window's handle. I want each of these handlers to detect when it is off the window's thread and run again through Control.Invoke. I don't want to wrap every call site, and I don't want to guess at a SynchronizationContext, so I'll add one small static helper that each handler calls first. The helper returns false when there is no window or when InvokeRequired is false, and in that case the handler carries on inline. This also stops a second call from recursing.

Invoke runs the handler through DynamicInvoke, which wraps its exception in TargetInvocationException, but Invoke then rethrows the innermost base exception on the calling thread rather than the wrapper. Callers probably expect the original exception, such as a bad-argument error, and Invoke already rethrows it unwrapped, so the catch that unwraps a TargetInvocationException and rethrows its inner exception with ExceptionDispatchInfo will rarely fire. Other handlers that touch forms still need a look. A test should run one of these commands from a worker thread and check two things: the change lands on the UI thread, and an error from the handler comes back as its original type.